The Crook's secondary cast can end up built from a root spell secondary attack that fires no projectile. Also, using the Crook's or the root staff's secondary attack does not trigger their custom casts. Both secondaries should do what they are meant to.

When no frost item supplies a secondary attack, the fallback is `rootSpell.m_secondaryAttack ?? rootSpell.m_attack`. The null-coalescing only falls through when the secondary attack object is null. The secondary attack probably always exists but often has no `m_attackProjectile`, so we build a cast with nothing to fire. I want to use the secondary only if its projectile is set and otherwise fall back to `m_attack`. A Unity truthiness check on the projectile fits better than chaining `??`. The existing null guard and exception stay in place for the case where nothing works.

In the attack prefix, only the Morgen companion is intercepted before the vanilla check. I'll add checks for `RootboundCrookSecondary.IsOurSecondary`, which calls `Cast`, and `CrookboundRootStaff.IsOurSecondary`, which calls `CastField`. Only the staff returns false. The Crook cast falls through to the remaining handling, probably so the projectile still launches normally. A test should confirm that the Crook falls through, the staff blocks the original, and the fallback never picks a projectile-less attack.